When a beam has more than one span, or has overhangs, the quarter-point and three-quarter-point nodes inserted into each span land in the wrong place. The code makes room for only two extra members for the whole beam, positions those points as if every span started at zero, and drops overhang members. The result is a wrong node layout and wrong analysis results. Every span should get correctly located compression-point nodes, overhang members on both ends should be kept, and a beam with no member holes should not fail.

Right now the routine that inserts compression points grows MemberCount by a flat 2, then walks the spans and sets CompPoints[1] and CompPoints[2] to a quarter and three quarters of Spans[SpanItr - 1]. Those values are measured from the start of that span, but they are compared against cumulative NodeDist values. So only the first span is right, and only if there is no left overhang. With several spans the arrays are also too small, because each span may need two new nodes. Overhang members before the first span and after the last are never copied from TempML into MemberLength and NodeDist.

I'll keep the old count in OldMemberCount. I'll size for the worst case of two extra members per span, then trim to the real count at the end, because a comp point that falls exactly on an existing node may not add a member. Before the span loop, when OH1 == 1, I copy the OH1MemberCount leading members across and advance both j and i. Inside the loop I offset both comp points by NodeDist[j], the cumulative distance at the start of the current span. After the loop, a while loop copies the remaining TempML members until i reaches OldMemberCount, which handles a right overhang without needing its own flag. Then MemberCount becomes j, NodeCount is recomputed, and mNodePointPos is resized again to fit.

Separately, the hole-assignment foreach over Parms.MemberHoles will probably throw when no holes are defined, so I add a null guard. Tests should cover a two-span beam with and without overhangs. They should check that the node distances fall at the quarter points of each span, that overhang lengths are kept, and that the final member count is right.